On the Mystic Code page, an outfit whose name appears inside an earlier outfit's name is treated as a duplicate. An outfit called "Combat Uniform" listed after "Chaldea Combat Uniform" gets no spinner entry, its images are not kept, and its skills cannot be viewed. Only an exact repeat of a name should count as a duplicate.

While loading Mystic Code rows, the code walks MCNameOnce and marks a row as already seen when any stored name Contains the row's name. It is a substring test, so "Combat Uniform" matches "Chaldea Combat Uniform". The row then skips the branch that stores its images and adds its spinner entry. Choosing it in the spinner is impossible, so its Gandr skill never shows. The dedup exists because each outfit has one row per skill, so the same name repeats. What I want is equality, not containment. I'll change the check to MCNameOnce[i] == row.Name and update the comment to match. The empty catch around the load also swallows failures silently, so I'll show "Error Getting Mystic Code Data" through msgBoxLong, the same way other pages toast their errors.

The test appends a "Combat Uniform" row with Gandr to the mystic code sheet. It asserts that the spinner lists all three outfits in order. It also asserts that selecting "Combat Uniform" gives exactly one row, Gandr, and not the Chaldea outfit's skills.